The follow camera moves rigidly with the car. Every frame it is carried the full distance the car travelled, so there is no sense of the camera lagging behind at speed. When the car is suddenly repositioned, the camera jumps with it instead of gliding over. Where the camera's z is pinned to a fixed value, it is also pushed off that line and pulled back each frame. The camera should simply ease toward its wanted spot behind the car.

Today LateUpdate keeps m_LastTarget and m_LastTargetPosition. Each frame it first shifts the camera by the car's movement since the last frame, then lerps the rest of the way to wantedPosition using positionDamping. That makes the camera effectively glued to the car. Only a shake, a new rotateYValue heading or the pinned centre line gets eased. A teleport or respawn of the same target moves the camera instantly by the same jump. When wantedPosition.z is overridden by positionValue, the carried z motion fights that fixed value every frame, which probably shows as jitter. The bookkeeping also needs resets whenever the target changes or isTurn is set.

I am dropping the carry-along and both fields entirely. The camera will lerp from its own transform.position straight to wantedPosition. Keeping the fields with a "snap only when the distance is small" rule would be more state for little gain. The early return for a null target or isTurn becomes a plain return. Rotation damping stays as it is. The trade-off is a steady trailing gap that grows with speed, which is the wanted feel. A test should check that the camera lags a moving car and converges when it stops, that a teleported car is approached gradually, and that the pinned z is held without oscillation.